Across the codebase, many source files import namespaces they never use. This normal projectile ability file, for example, pulls in `CydeTia.Input`, `CydeTia.Gameplay.Targets` and `CydeTia.Gameplay.Components` for no reason. The unused imports clutter the headers, trigger IDE warnings and hide the real dependencies between areas. The files should import only what they use, and behaviour must not change.

This ability file, in `CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal`, imports `CydeTia.Input`, `CydeTia.Gameplay.Targets` and `CydeTia.Gameplay.Components`. The body probably uses nothing from them. What it does use comes from the other imports: audio, graphics, interfaces, entities, ships, projectiles and `CydeTia.Gameplay.Input`. The same pattern runs through sibling abilities, input classes, event actions, mission manager partials and UI screens. So I'm doing one cleanup pass over all of them rather than fixing files one at a time.

The main risk is an extension method or a type that resolves only through one of these namespaces. It would fail at compile time, not at runtime. `CydeTia.Input` and `CydeTia.Gameplay.Input` could both define similar names, so removing the former might change which type a bare name binds to. That needs a look before I drop it. Removing usings changes runtime behaviour only if a name rebinds to a different type or method, so no new test is needed. The real check is a clean build with no new ambiguity errors, followed by the existing test suite.